Chat text containing markup characters does not come through intact. When a player types something like "1 < 2 & 3 > 2", the message sent to the server is built by pasting the raw text between tags. A "<" ends the value early, and a value with tags in it can end its own tag and add fields to the message. Usernames, passwords and info text have the same problem. Every user-supplied value should reach the other side whole, with its markup characters intact, and never change the structure of the message it is sent in.

Every command method in this class builds its message by string concatenation. Register, Login, Logout, ChatBroadcast, ChatDirected, DirectInfo, Wait, SynchGame, SynchUpdates, UpdateGame, UpdateUpdates, CancelGame and JoinGame each put a username, password or text straight between an opening and a closing tag and pass the result to Send. Whatever the value contains becomes part of the markup. A "<" in chat text looks like the start of a tag, so the reader stops the value there. A value that contains a closing tag followed by a new element adds a field to the message.

The cause is that values and structure share one channel with no escaping. I could rewrite the whole class to build messages with an XML writer or an XElement tree. That touches every method and the message format at once, and the receiving side probably parses these strings by hand, through something like ServerConnection.ExtractValue, so a full serializer could produce output it doesn't expect, such as declarations or self-closing tags. The smaller fix is one private static helper that turns &, < and > into &amp;, &lt; and &gt;, called around every value at the point where it is concatenated. The format of the messages stays exactly the same for any value without those characters.

The order of replacement matters. The ampersand has to be replaced first, or the ampersands inside the new &lt; and &gt; entities would be escaped a second time. Quotes don't need escaping because these messages use no attributes. A null value should come back as null, not throw. Concatenating a null string in C# gives an empty string, so callers that pass null today see no change. In ChatDirected the Substring(1) runs first and the escaping after it, so the leading character is still dropped from the raw username and never from an entity. The Username property used in JoinGame's username2 field needs escaping as well, not only the parameter.

The data fields in UpdateGame and UpdateUpdates carry the output of Compress. I'm leaving those as they are. That output is probably already an encoding without markup characters, but that needs a look to confirm. The methods between SynchUpdates and UpdateGame also need a check, to find any other place that pastes raw user text into a message.

On the receiving side, the text now arrives as entities. The server appears to forward the chat element unchanged. Wherever a client extracts and displays text, info or a username, it probably has to turn the entities back into characters so players see "<" and not "&lt;". That decoding still needs a look. So does any server code that compares usernames: an escaped name has to match the stored one, although ordinary names contain none of these characters.

A test should start a server on a free loopback port, register a client, and broadcast "1 < 2 & 3 > 2". It should then assert that the chat message received back contains the text element with all three entities, "1 &lt; 2 &amp; 3 &gt; 2", and not a value cut off at the first "<". That pins down both the escaping and its order, since a double-escaped ampersand would fail the match.